From the terminal, a warrior can be transferred, scanned and virtualized to a tower, but there is no way to bring them back. Typing "devirt", choosing the warrior with "devirt.odd" and running "devirt.exe" should materialize the warrior, leaving them no longer virtualized and without a guide.

The existing end-to-end test boots a Desk, goes through the lyokoc terminal flow, and ends once Odd is virtualized in the forest with a guide, and the scan command reports "already". I'm adding the return journey in the same test. After a few frames, "devirt" opens the command, "devirt.odd" confirms the selection with an echo containing "devirt. odd", and "devirt.exe" runs it. After two more frames, IsVirt() should be false and GetGuide(true) should return null. The terminal command handling still needs a look to find where the devirt sub-commands are parsed, and the warrior and guide code probably needs a clean way to drop the guide.

Extending this test, rather than writing a separate one, reuses the real virtualized state built through the terminal, so the reverse path gets checked against it. The test fixes the echo text and the final state. GetGuide(true) probably tolerates a missing guide instead of throwing. The frame advances allow for any animation delay on either side.